The list content managers disagree on what they call the local that holds the number of list rows. The soldier list and the hero list use `kazu`. The shop list uses `contentTimes`. The local means the same thing in every case: the length of `contentList`, which sizes the per-row arrays and bounds the loops over list indices. Readers moving between these sibling classes have to reconcile three names for one concept. I want this local to carry one clear, descriptive name in every list content manager, with no change in behaviour.

In the soldier list manager, `setContentList` stores the incoming `contentList`, reads its `Length` into a local named `kazu`, and uses that value to allocate every per-row array, from `buttonLVUP` through `onOff`. It then loops `i` from 0 while `i < kazu`, wiring each row's `SoldierListContent`. A second method, after its early return, reads `this.contentList.Length` into `kazu` again. It then calls `setTextButtonUpdate(i, this.uiScrollC.getContentIDFromListID(i))` for each list index. The name `kazu` does not explain itself. It reads as a count, but not a count of what. The hero list manager uses the same name, and the shop manager calls the same value `contentTimes`.

The need here is consistency and readability, not a defect. I'll rename the local to `tmpContentNum` everywhere it appears. I'm doing the same in the hero manager and in all four spots in the shop manager, so the sibling classes read alike. One alternative is to drop the local and write `contentList.Length` directly in each `new X[...]` and in each loop bound. That would make `setContentList` noisy, since it allocates over twenty arrays. Another alternative is to hoist the count into a field or a helper on the shared base `ExtendsListContentMane`. That goes further than this cleanup needs, and it would tie the count to state that `setContentList` reassigns anyway. A plain local with a better name keeps the structure untouched.

The rename has to be complete within each method, or the code won't compile. In `setContentList` that covers the declaration, every array allocation and the `for` bound. In the update method it covers the declaration and the loop bound. Any later use of `kazu` in the unshown body of the soldier or hero `setContentList` loop would also need updating. I still need to check that before I'm done. I also need to confirm that no field or parameter named `tmpContentNum` already exists in these classes or in `ExtendsListContentMane`. If a field does, the local would silently shadow it.

Behaviour must stay identical. The arrays keep the same length, the loops visit the same indices, and the early-return guard is untouched. A test would call `setContentList` with a known number of contents and assert that every per-row array has that length. It would then run the update path and check that `setTextButtonUpdate` is reached once per list index. Beyond that, a clean compile across all three managers is the main check.